The import file setting form doesn't build: its encoding combo box maps the "GB2312" item to ImportFileEncodingType.UnicodeGb2312, and the enum no longer has that member. Choosing GB2312 in the form should store the GB2312 encoding type the enum now defines, so settings for Chinese-encoded import files still load and save.

The designer code for ImportFileEncodingImageComboBoxEdit fills its items with four entries: ASCII, UTF-8 and Unicode, each bound to the matching ImportFileEncodingType member, and "GB2312" bound to UnicodeGb2312 at index 3. The enum in Fentavan.Optimization.ImportFileSettings probably calls that value GB2312 now, so the reference breaks the build. Around it, other code is being moved onto renamed members too, such as EngineOptimizeStatus replacing OptimizeStatus and new parameter names on AddJobAsync. The fix is to point the item at ImportFileEncodingType.GB2312. I'm keeping the "GB2312" display text and image index 3, so the form looks the same.

I'm not adding a compatibility alias to the enum. Whether settings already saved with the old value still load depends on how the enum is persisted. If it is stored as an integer and the numeric value hasn't changed, they map cleanly. If it is stored by name, they won't. I still need to check that. It's also worth searching for other UnicodeGb2312 references, such as the code that turns the enum into a System.Text.Encoding. A test should round-trip a GB2312 setting through the combo box and confirm the stored value.